The armor enum members have been renamed: the helmet type is now `Helm`, and the "no set" value is now `NoSet`. The armor bar still refers to `Model.Armor.Type.Helmet`, so it no longer compiles. The helmet icon should keep its slightly larger scale, just as it had before the rename.

When the armor bar item builds its icon, it starts with a uniform 1.25 scale. It then bumps the scale for a few armor types: horse to 1.5, helmet to 1.4, lance to 1.1. The helmet check still uses `Model.Armor.Type.Helmet`, which is the old member name. Elsewhere, the armor set enum has moved from `None` to `NoSet`. The shop modal's set announcement and its comment are being updated for that in step, so the type enum is probably following the same renaming. The simplest fix is to point this comparison at `Type.Helm`. I am keeping the 1.4 value and the order of the checks exactly as they are.

I'm not adding a string comparison or any alias that would keep the old name alive. The aim is one consistent set of names. I still need to search the project for any other `Type.Helmet` or `ArmorSet.None` references. Assets and serialized data that hold these values by name should get a look too. Integer-backed values should be unaffected if the underlying number hasn't changed. A quick check should confirm that a `Helm` item's icon comes out at 1.4 scale and that the other types keep their scales.